In EnemyShipGroupManager, the loop variables in ResetAll and ManualSpawn are named _EnemyShipGroup, which clashes with the project's camelCase convention for locals. They should be renamed for readability and consistency with other classes being tidied the same way, without changing behaviour.

Both ResetAll and ManualSpawn iterate m_EnemyShipGroups with a loop variable called _EnemyShipGroup. The leading underscore and capital letter make it look like a field or type rather than a local. ResetAll calls Kill and then ResetAll on every group. ManualSpawn spawns only the first group whose Available is true, at m_Transform.position, records LevelManager.mSceneInfo.m_Time in m_LastSpawn, and breaks. The same naming cleanup is going through EnemyManager, EnvironmentList and others, so I rename the variable to enemyShipGroup in both loops to match.

I considered also renaming the m_-prefixed fields or the public methods, but that widens the change and could affect other callers or serialized references. Loop locals can't be seen outside their method, so this rename is purely lexical. The existing behaviour stays as it is: the Kill-then-ResetAll order, the first-free-group break, and doing nothing when no group is free. No new test is needed. A compile plus a quick check that manual spawning still launches exactly one group is enough.